Log entries can be lost when the background logging worker stops while other threads are still logging. An entry can be queued just after the worker's final drain, so it is never written. The worker thread can also keep the process alive at exit. Every entry should be written exactly once, and the worker should not block shutdown.

Today the logging call checks whether `_thread` is non-null and, if so, adds the entry to `_queue`. If not, it dispatches the entry directly. The stop path clears `_thread`, cancels the token, and joins, so the worker's loop ends after one drain pass. These steps are not coordinated. A caller can see a non-null `_thread`, then stall while stop clears it and the worker finishes its last drain. The caller then adds to a queue nobody will read again. That is a silent loss, and catching Add failures only hides it. I am guarding both the check-and-Add and the clearing of `_thread` with a lock on `_queue`. Once stop clears the field, no later Add can slip in, and the entry falls through to direct `Dispatch`.

A `queued` flag keeps the Dispatch decision outside the lock, so synchronous writes don't serialize under it. Stop takes the lock only around the null assignment, never around `Join`, which avoids deadlocking against a blocked logger. I am also marking the worker `IsBackground` so it can't hold the process open. A test should log from many threads while stopping repeatedly and assert that every entry is dispatched exactly once.